The editor's (071) background dialog needs to show backgrounds on separate pages: static, dynamic and particles. Each page should list its backgrounds in the order they appear in the config file. The dialog also needs to look up which page a given background type belongs to. Today the loaded config is only kept as a map from background type to its data. That map gives no per-page lists and no config order to build the dialog from.

Right now InitData clears AllConfForEnums, reads the background config JSON from streaming assets when the file exists, and stores each EffectBackData under its EffectBackTypeEnum. Later entries with the same type overwrite earlier ones. That serves runtime lookup by type, but the dialog wants pages. The data class is gaining a BackAnimStyleEnum field that says which page lists a background, plus thumbnail fields. The manager should use that field to group entries as it loads them.

I'll keep three public lists, one per page, and fill them during the same loop that fills AllConfForEnums. That way each list keeps config order. I'll also keep a dictionary from background type to its page. I could filter AllConfForEnums on demand instead, but a Dictionary doesn't promise any order, so I build the lists once at load. All the new collections get cleared at the top of InitData, next to AllConfForEnums, so calling it again doesn't duplicate entries. A style value that isn't one of the three pages simply lands in no list. It still goes into the type-to-page map and AllConfForEnums. One quirk: a type that appears twice is overwritten in the dictionaries but added twice to a page list. I'll note that and not design around it.

The dialog code that consumes these lists still needs writing or checking. The config JSON also needs a page value on each entry. A test should load a small config and check three things: each entry lands on the right page list in file order, the type-to-page map matches, and a second InitData call gives the same counts.